The code analysis settings hold file filters and project filters, but nothing answers whether a given file or project is excluded by them. Callers such as the analysis and the result lists therefore cannot skip generated files like "\Reference.cs" or whole projects the user has listed. The ignore service, which already handles per-file ignored problems, should also be able to say whether a file path or project matches those ';'-separated filters. That way exclusions are honored the same way everywhere.

Today the ignore service only tracks ignored problems per relative path through ChangeIgnoredProblems. The CodeAnalysisSettings it can read through settingsService carry FileFilters and ProjectFilters strings, but nothing interprets them. I will add IsFileIgnored and IsProjectIgnored to the interface and implement both on top of one static matcher, so that file filters and project filters follow identical rules.

A filter string is split on ';'. Each entry is trimmed, and empty entries are dropped so that stray separators and spaces are harmless. I treat entries in two ways. One with '*' or '?' is a wildcard that I test against Path.GetFileName of the path, because users writing "*.Designer.cs" mean the name and not the folder. I turn it into an anchored regex: I Regex.Escape the entry first, then restore the escaped wildcards to ".*" and ".", so that dots and other characters stay literal. Any other entry is a suffix test against the full path, which covers forms like "\Reference.cs" without needing a separate path syntax. Both tests ignore case, as Windows paths do. I use this instead of an existing glob library because the needs are small and the doc comment can state the rule.

A null or empty filter string, or a null or empty path, matches nothing. Tests should cover several points: a wildcard matching the name but not the directory part, a suffix entry, case-insensitivity, regex metacharacters in a filter, and entries with extra spaces or doubled ';'. Callers that should skip ignored items still need a look.